The "students who could not graduate" report still chooses its query by the old school-type, archive-type and class-level names. The rest of the system probably uses the newer Ilkokul / Ortaokul / Lise scheme now. The report should pick its student group with the current names, so it keeps building and returns the right students. The default when no school type is given must still take the first branch.

Right now the options class defaults KurumTuru to KurumTurleri.Ilkogretim. The report method checks for that value. When it matches, it calls ogrenciDAL.find_MezunOlamayanlar with OgrenciArsivTurleri.Devam_Ediyor and Seviyeler.Sinif_5. Any other school type gets Devam_Ediyor with Sinif_9. In both cases the empty DataSet made earlier is replaced by what the DAL returns. My understanding is that the enums have moved to the current names: Ilkokul, Normal, Ortaokul_1 and Lise_1. I should confirm this in the enum definitions and in find_MezunOlamayanlar before I rely on it.

I want to keep the two-branch shape and only map the values. That means Ilkogretim becomes Ilkokul, Devam_Ediyor becomes Normal, Sinif_5 becomes Ortaokul_1 and Sinif_9 becomes Lise_1. I'll leave a short "was" note next to each value so the mapping can be traced. A full switch over every KurumTurleri value is tempting, but it would change which students non-Ilkokul schools see. This should stay a rename, not a redesign. The default must change together with the check, otherwise callers that never set KurumTuru would drop into the Lise_1 branch.

The comments above the field and the method still talk about Ilkogretim, Sinif_5 and Devam_Ediyor. They need a look. A test should pin down three things. With default options, the DAL is called with Normal and Ortaokul_1. With any other KurumTuru, it is called with Normal and Lise_1. The method returns the DAL's DataSet unchanged.